The polar terrain part always spawns one more cloud than the density calls for. Even with cloud density at zero, one cloud still appears. The cloud count should match the range taken from the weather density exactly, so that clear skies really are clear and the counts stay predictable.

When clouds are regenerated, the code picks num with UnityEngine.Random.Range over the rounded values of CloudsDensity times 20 and times 30. The integer overload of Range excludes its upper bound, so at density 0.5 num falls between 10 and 14. The loop then runs with i <= num, which spawns num + 1 clouds, 11 to 15. The comment even documents the extra pass as if it were intended. The worst case is density 0: Range(0, 0) gives 0, yet one cloud is still placed. I could instead shift the Range bounds to account for the extra pass, but that keeps a misleading loop and still spawns a cloud at zero density. Making the loop run exactly num times is simpler and fixes the zero case.

I'll correct the comment to say 10 to 14. Other weather or terrain code probably has similar <= loops that are worth checking. A test should seed Random, or stub the density, and assert that the number of cloud objects equals num. At density 0 it should assert that no clouds exist.